Entering several courts for a group as a comma-separated list, such as "A,B,C", does not give the right courts. The first court's name loses its last letter, so a one-letter name comes out empty. The check for "no more commas" does not match what the search returns, so a list with exactly three or five courts takes the wrong path. Reading the last court can run past the end of short text. With four courts, the trimmed list goes into the wrong box. Every list of two to six courts should produce exactly the names typed.

The court list in textBox32 is split with Instr, which gives the zero-based position of a comma, or -1 when there is none. Each later search starts just past the previous comma. The rest of the parsing was written as if positions were one-based and "not found" were 0. Because of that mismatch, several separate mistakes sit in the same block, and I want to fix all of them together.

The first court is cut with StrLeft(text, Pos1 - 1). With zero-based positions, Pos1 is already the number of characters before the comma, so subtracting one drops the last letter. For "A,B,C", Første_Bane comes out empty. The right length is Pos1 itself.

The branches for three and five courts test Pos3 == 0 and Pos5 == 0. Instr never returns 0 for "no comma", so a list that ends after the third court goes into the branch that expects a fourth comma. There Pos3 is -1, and the length Pos3 - Pos2 - 1 becomes negative. The four-court level already tests -1, and the old comment there points out the inconsistency. I am aligning the other levels with it rather than the other way round, because -1 is what Instr actually returns. Once the levels agree, that comment no longer needs to exist.

The last court is read as StrMid(text, start, 30). When fewer than 30 characters follow the comma, that length runs past the end of the text, which is probably the normal case for short names. I will limit it with Math.Min(30, Length - start), where start is the comma position plus one. That keeps the stated 30-character cap but never asks for more than the text has. This applies to the second court read right after Pos1, and to the last court at each level. Clamping at the call site keeps StrMid's own behaviour unchanged for its other callers. The write-backs that rewrite textBox32 with StrLeft(text, PosN + 30) are not clamped. Whether StrLeft tolerates a length past the end still needs a look. The four-court level also writes its trimmed list into textBox33 while the others write textBox32, which looks like a slip, so it will write textBox32 like the rest.

Some edge cases are left as they are. The test Pos1 > 0 still means a list starting with a comma is treated as a single court. Also, Andre_Bane is still cut with StrLeft(Andre_Bane, Pos1 - 1) when a second comma exists, and the comment above it already notes that Pos1 is an offset into the whole text. In the three-court branch Andre_Bane is recomputed from both commas right afterwards, so the result there is correct. I should confirm the longer branches also recompute it before relying on that. The explanatory comment at the top should now say what Instr returns, since the old wording ("a result above zero counts as found") is what misled the code.

A test should drive the real schedule screen with courts "A,B,C" on a group big enough to use all three. It should check that every stored match has a court number from 1 to 3 and a BaneNavn equal to the matching letter. That catches both the missing last letter and the wrong branch. Single-letter names are the sharpest probe, because a dropped character leaves nothing. Four-, five- and six-court lists would pin down the other levels, including that textBox32, not textBox33, holds the trimmed list.